Several animation effects render wrong in the generated FFmpeg filters. On one axis, a move with negative speed starts from a shifted time. The horizontal and vertical centre-rectangle fades ignore the layer's configured opacity. A layer with an end animation but no end move jumps back to its original spot instead of staying where its start move left it. Two zoom-in effects shrink instead of growing, or start and end at swapped scales. Each should behave like its sibling cases so timelines play as designed.

This class builds FFmpeg expressions as strings, one per effect. Each of these bugs is a branch that disagrees with its siblings, and in two cases a comment already admits the difference. So the fix is to make each outlier follow the pattern of the cases around it, not to redesign any of it.

Position first. When addspeed is negative, poins1 has "t" replaced with reduce, which its comment describes as d minus SkipTime. The other axis branches replace it with d. The skip offset is therefore applied twice, or in the wrong place, for this one direction, and the layer starts its move early. I will substitute d.ToString() as the others do and rewrite the comment. Related to this is the end-animation path with no end move. There xend and yend hold the layer at f.X and f.Y between c and ee. Those are the layer's origin, not where the start move left it, so the layer visibly snaps back. xpos and ypos hold the resting position computed earlier, so I will use them. I still need to confirm that xpos and ypos are assigned on every path that reaches this else branch. If one path leaves them at a default, the layer would land at that default instead.

The fades are simpler. For RectangleCenterH and RectangleCenterV, string.Format already receives alpha as argument 3, but the template hardcodes alpha(X,Y) where the other masks use {3}. The configured opacity is therefore ignored and the pixel's own alpha is used. I will put {3} in both the scaling factor and the clip ceiling, which is the form the other fades use. No new arguments are needed, since the argument list is unchanged. The only thing to check is that no other literal braces in those templates would break string.Format; they have none.

The first zoom branch computes add as (speedmax - 1) / (PlayTime * frame) and caps with min(..., speedmax). That describes growth from 1 toward speedmax, yet the expression is pzoom-{2}. Subtracting a positive step moves away from the cap, so the layer shrinks instead of zooming in. Changing the sign to + makes the step, the cap and the starting value of 1 agree. This reasoning assumes speedmax is above 1, which I expect when parentspeed is the target. If a caller can pass parentspeed below 1, that branch deserves its own look.

The second zoom branch has its two bounds swapped. add is (parentspeed1 - speedmax1) / (PlayTime * frame), so it runs from speedmax1 to parentspeed1. But the expression holds {9}, which is parentspeed1, for the first frames and then caps at {3}, which is speedmax1. It starts at the end value and clamps at the start value. Swapping them so the hold value is {3} and the cap is {9} matches add. The other format arguments and the pad/zoompan string built afterwards stay the same.

For tests, I would build filters for representative settings and check the strings. The negative-speed axis expression should contain d and not the skip-adjusted value. Both centre-rectangle fades should contain the configured alpha number and no alpha(X,Y). The end-without-move expressions should carry xpos and ypos. The two zoom strings should read min(pzoom+step, target) with the right starting value. A frame-sampling render with FFmpeg would confirm that the layer grows, and that fades peak at the set opacity.